Panel code that moves a model or widget under a named node of a panel, plays an animation clip on a named child, or asks the panel to re-cache its children after a move has nothing to call. The panel base class should offer these operations (AddChild, PlayAnimation, ReCachechildTrans) so such callers build and work.

The panel class finds children on demand through FindChild against cachedTransform, but it has no way to parent an outside transform under one of its nodes and no helper to drive an Animation component on a child. I'll add AddChild(nodeName, child): it looks the node up with FindChild and sets child.parent to that node, falling back to cachedTransform when the name isn't found. A null child does nothing. PlayAnimation(childName, clip, mode) finds the child and takes its Animation. If the child or the component is missing, it does nothing. Otherwise it sets the clip's wrapMode, defaulting to WrapMode.Default, and plays the clip.

Callers also expect a re-cache step after moving a child under root. Since lookups here are live rather than stored, I'll make ReCachechildTrans an empty method instead of building a cache that could go stale. Related helpers elsewhere (GetChild on the list widget, CopyObject, ClearTranformCollider) come alongside. Tests should cover parenting under a found node versus the fallback to the panel, a null child, and that PlayAnimation sets the wrap mode and plays the clip, doing nothing when the child or its Animation is absent.